Only one boss has an end-to-end test today. The leek and the cucumber shogun are both untested, so nothing protects their fights from regressions. The leek also has a visible bug: when it joins a combat, the boss life bar does not appear with its life, and players fight it without a health readout.

The leek's bar should show its full life when it engages and follow its damage. Both bosses need tests that cover engaging, attacking, blocking or phase changes, defeat, slow motion, and the door that opens when they fall.

The leek, IAPuerro, already picks its target in the method that compares distOne and distTwo, stores distToTarget and stamps timeChangeStateAux. Nothing there tells GUIBossLifeScript about it. After it takes its first hit the bar may update through the damage path, but until then it stays hidden or shows stale values. I want the bar visible and holding the leek's full life the moment it commits to the combat. The simplest place is the end of that same engage step, calling setBossLife with totalLife and actualLife. A separate hook at combat registration could also do it, but the leek's own code is where it decides to fight, so I keep the call there.

For the leek test I build it facing the onion with 20 life and link a door to it through lvlManagerController's activationLinks. I wait until it sets hardAttack and check three things: it is in combatManager, the bar is visible at 20, and its distance is in the 3.2 to 4 band. Then I drive the clip events by hand. setCanDamageEdge(2) should arm only weaponR, as a hard blow that can be blocked. The onion then steps in under 2.5 so the leek switches to areaAttack. setCanDamageEdge(3) makes the edges unblockable, and the onion drops to 7.

Blocking depends on level, so I force it both ways. At level 8, hits from either hero leave both actualLife and the bar at 20 while blocking holds. Once blocking ends, cancelBlock should be set. At level -10 a 2-point hit lands and both read 18. The killing blow from the broccoli must set defeated and slow time to 0.1. It must also hide the bar and count one kill. After endDefeat and a frame, time returns to 1, the door activates and the combat is no longer active.

The shogun is harder because of its phases. I need a builder that mirrors its prefab: inactive, a "pepino_boss" mesh, two swords, three gates and two spawn points. It also needs the per-phase lists (life 30/45/60, soldiers 2/3/4, defense and rage at zero), and a PEPINO1 prefab registered under "prefabs/enemies/PEPINO1" so that Shout can instantiate soldiers. The recover clip's events are three Recover calls and then setToState(0), so I wrap those in a small helper. The first test checks four steps. setActive moves it to ST1 and RECOVERING with shout set, closes every gate and leaves it the only enemy. Recovering fills life and the bar to 30. Shout produces one PatrolBean of two attacking soldiers at x of ±5, which makes three enemies in the combat. Back at idle it should follow a target, then attack within atkRatio, with remainingAttacks in 1 to 2 and nextAttack in 1 to 3.

The second test loops through the three phases. Hits during recovery and right after it are ignored. Once invincible clears, a 5-point hit shows on both the boss and the bar, and a 100-point hit pushes it into the next phase. After the last phase it should be in ST3 and DEFEAT, with the bar hidden, time at 0.1, combat over and one kill. endDefeat restores time and opens the door.

Supporting changes sit in the shared enemy builder. The enemy type mapping needs entries for PUERRO, SHOGUN and CHILIBOSS instead of falling back to PEPINO1, and the leek needs its weaponR, weaponL and weaponStick edges built.